The copper-layer import code in the Inventor add-in is hard to follow because two of its transform matrices carry meaningless names. One is the matrix used to insert each layer file into the layer sub-assembly. The other is the matrix that places that sub-assembly in the board assembly, shifting it by the board's coordinate-system translation and the layer's Z offset. Anyone reading or debugging layer positioning has to work out what each matrix is for. These variables should be named for what they do. Behaviour must stay exactly the same.

In the copper-layer branch, the code builds the path of the layer sub-assembly, fetches it through RetrieveCopperLayerSubAssembly, and creates a fresh matrix called matrix2. Nothing is ever written into matrix2, so it stays at its initial state, which is probably identity. Each file in filePaths is added to the sub-assembly's occurrences with it. A second matrix, zrange2, then gets cells [1,4] and [2,4] set to the negated, unit-converted X and Y of boardData.CoordinateSystemTranslation. Cell [3,4] gets the converted actualZoffset. That matrix places the sub-assembly into asmDoc, and the new occurrence is then named, typed as Layer, and given its designator parameter.

The "2" suffixes suggest these variables were copied from an earlier block, and zrange2 is misleading. It is not a range. It is a full placement transform that carries X and Y as well as Z. That is the whole problem: a reader cannot tell from the names that one matrix is deliberately untouched and the other positions the layer.

I'll rename matrix2 to identityMatrix and zrange2 to layerPlacement, and leave every statement otherwise identical. I could pull the placement matrix into a helper shared with similar code elsewhere in the file. That is a broader refactor, though, and it could change when CreateMatrix is called, so I'll keep this to renames. The name identityMatrix rests on CreateMatrix returning an unmodified matrix, which is what the unchanged usage implies. If that turns out to be wrong, the name needs rethinking.

Both variables are locals inside this block, so no other file or member needs updating. The only risk is a missed reference, and the compiler will catch that. Behaviour should be unchanged. A regression check should import a board with a non-zero coordinate translation and Z offset, then confirm that each copper-layer occurrence lands at the same offsets as before and that its name and parameters are unchanged.